The capital work task screen is out of step with the shared permission and asset-lookup services, and it no longer builds against them. The asset lookup by asset ID still passes a `showInactiveAssets` argument. The services now take an explicit choice about archived-contract data. This screen should keep working as an ordinary live-data screen. Its edit and create-timesheet permission checks and its asset lookups (by ID, by chainage, and by chainage range) should state that archived-contract data is not wanted. That keeps its behaviour predictable and consistent with the other capital work screens.

Today the task view model works out `CanEditTask` and `CanCreateTimesheets` through `_permissionsService.IsCompanyAndUserAllowed`. It passes the company, `_contractId`, a table name, a permission string and `true`. It then resolves `Asset` through one of three `_assetWithContractRoadService` methods, depending on which of `AssetID`, `Carriageway`, `FromTDI` and `ToTDI` are set. The ID-only branch uses a named argument, `showInactiveAssets: false`. The services have moved on. The asset lookups now take a parameter called `allowArchivedContractData`, so that named argument fails to compile. The permission check takes a further boolean after the existing `true`, and the other capital work view models now pass it.

I will follow what the neighbouring capital work view models do. Each permission call gets `false` as the extra trailing argument, after the existing `true`. This is probably the same archived-contract switch. It matches the "Device - View" task check elsewhere, which passes `true, false`. For the asset lookups, `WithAssetIdAndChainageRange` and `WithAssetIdAndChainage` each get a trailing `false`. `WithAssetId` gets `allowArchivedContractData: false` by name. I could drop the argument and rely on a default, as the other screen now does for its `WithAssetId` call. I prefer to spell out `false` here so this screen's intent does not shift silently if a default changes. I still need to check that positional `false` lands on the archived-data parameter in both chainage overloads, and not on some other optional bool. I also need to confirm what the new permission boolean means in `PermissionsService`.

Separately, a `using NormeTix.LocalModels;` import goes in. Other parts of this file probably refer to local model types that the reworked signatures or parameter objects now use. I should check that no name in `NormeTix.Models` now clashes with one in `LocalModels`.

A test should pin down four things. First, a task with asset, carriageway and both TDIs resolves through the range lookup without archived data. Second, a task missing `ToTDI` falls through to the single-chainage lookup. Third, a task with only `AssetID` uses the ID lookup. Fourth, the two permission flags still reflect the user's rights when `capitalWorkType` is null, where the company falls back to 0. An asset on an archived contract should not come back on this screen.